The enemy sprite frame code names the horizontal frame offset `animationWidth`, which reads as a size and not a position. It also has redundant parentheses. The naming should make the math readable and match the other sprite classes being cleaned up alongside it. Behaviour should stay exactly the same.

This enemy's update picks the sprite-sheet column by taking `animationTime` modulo the current animation's frame count, truncating to int, and multiplying by `sprite.TextureRect.Width`. The result goes into a local called `animationWidth`, but it is an x offset into the sheet, not a width. The cast is also wrapped in an extra pair of parentheses. The same expression appears in sibling classes, where the offset becomes `frameX` (and `frameY` where a row is chosen). I'll use `frameX` here so every copy reads the same.

I'm keeping the arithmetic as it is. The cast still applies to the whole modulo result before the multiply, so the integer column index is unchanged. The row stays 0 and the rect's width and height still come from the current `TextureRect`. I'm leaving the attack-finished check after it untouched, so any test only needs to confirm the same `IntRect` is produced for given times and frame counts.